The connection-attempt field in the NotificationHub client is misspelled as `_connectCounterer`, and the connect loop stores single-use values (the transport and the connection state) in throwaway locals. This makes the code read worse than it should. Please tidy it up without changing behaviour: use a correctly spelled counter name and drop the needless locals.

The misspelled `_connectCounterer` field counts connect attempts. When it is above zero the client goes through the random-delay path, and the comment says only the very first attempt skips that delay. It is read in one place and incremented in another, so renaming it to `_connectCounter` means touching the declaration and both uses. It is private, so nothing outside this class should depend on the name. Even so, I'll search the project for any other reference, such as reflection or a partial class, before I trust that.

The two locals, `clientTransport` and `connectionState`, are each used exactly once, right away. Inlining `WebSocketTransportFactory.Create()` into the `_hubConnection.Start` call, and switching on `_hubConnection.State` directly, keeps the same order of evaluation: the factory still runs just before Start, and State is still read once per pass of the loop. The `_unknownErrorCounter` reset and the switch cases stay as they are. No test should need new behaviour. The existing tests that cover the first connect without delay and later connects with delay should still pass unchanged.